A diagnostic run's log records only a time and a text, so the designer can't tell user log lines from steps or HTTP calls, or see where an entry came from, whether it succeeded, or its details. Starting a diagnostic session also passes just an app and a script. That is not enough to run the app at the exact version, package and component versions the designer picked.

Today DiagnosticLog carries just a DateTimeOffset and a string, and DiagnosticStartInfo carries an AppId and a script string. The log view probably wants expandable rows that show the kind of entry (user, step or HTTP), its source, and whether it ended in success or error, plus titled detail sections. A single text blob can't drive that without parsing. I'll give the log record a type, a source, a result kind with its result text, and a list of sections. Each section is a header plus content, so the row can render them generically instead of me hard-coding HTTP request and response fields. The two enums for type and result go next to DiagnosticVariableType.

For starting, a script no longer describes what the designer hands over. It now names an app at a specific AppVersion, inside an ApplicationPackageId, together with the versions of the components that app uses. So I'll replace the script with those, and keep the component versions as a map from AppId to AppVersion. Every place that builds or reads these records has to be updated, and that still needs a look. A test should check that a log entry's sections keep their order and headers through to the view.